The Sage.LS1.EVVATEC stored-procedure code is split across several source files, and each file declares its own `public class StoredProcedures` in the same namespace. Because these declarations are not combined, the project cannot build a single StoredProcedures type that holds the security role, security user and security activity procedures together. Other modules (JobCost, PropertyManagement) have the same problem. Each module's StoredProcedures class should compile as one type spread over many files, so that every procedure is reachable through the class name that the `tspath` call strings refer to.

Today this file declares `public class StoredProcedures` in the Sage.LS1.EVVATEC namespace. It holds the QXM_MASTER_SECURITYROLE_UPDATE procedure, marked with the table-name and original-query attributes. The files for the security user and security activity procedures declare the same class name in the same namespace, also without `partial`. C# treats that as duplicate type definitions, so the files cannot compile into one assembly. The `StoredProcedureCallAttribute` strings all point to a single type, Sage.LS1.EVVATEC.StoredProcedures, which confirms the intent is one class and not several. The fix is to mark every declaration `partial`. Renaming the classes or merging everything into one file would be the alternatives, but renaming breaks the type name in those call strings, and merging means very large, hard-to-regenerate files.

For partial declarations to merge, every part must use `partial`, and all parts must agree on accessibility and base type. Here the shown parts are all `public` with no base type. One JobCost file already says `partial`, which hints that the others were simply missed. Alongside this, some files are dropping `using` directives for namespaces that are probably not referenced any more, and are moving LockAction references to Sage.Data.CRE. I still need to check that no leftover part in each namespace is non-partial. The test that matters is that each assembly builds, and that a procedure from each file can be resolved on the one StoredProcedures type.